During replay, the ball and athletes are placed by dividing each stored position by a hard-coded 1000, which assumes the states are in millimetres. If the engine's fixed-point scale differs, replays put everyone in the wrong place. Decoding should follow the same scale the engine uses to encode, so replay positions stay correct if that scale changes. There is also a small tidy-up where the crowd generator is looked up twice.

The replay frame handler copies FrameServantStates into an int array. It reads the ball from the first three ints and athlete i from indices 3i+3 to 3i+5. Then it divides by a literal 1000f. The encoding side in EngineManager.States currently multiplies by 1000f too, so today the two agree. But that is only a convention repeated in two places. I'm moving the encoder to Config.MapUnit, the engine's fixed-point unit, so the decoder has to divide by the same Config.MapUnit or positions come out scaled wrong. Using the shared constant on both sides is better than keeping matching literals.

The encoder also now builds its bytes through BaseMessageHandler.ProtoMessageToByte instead of Buffer.BlockCopy. The replay side still uses Buffer.BlockCopy to turn the bytes back into ints. I still need to check that this helper writes a plain int layout that BlockCopy reads back correctly. If it doesn't, the decode side needs a matching helper. The bounds check 3*i+5 < states.Length stays as it is, so extra athletes without data are still skipped. While here, I'm caching the CrowdsGenerater lookup in a local instead of calling GetComponentInChildren twice.

A test should encode known positions, including negative values and fractions near the rounding limit, and decode them. It should check the round trip lands within one MapUnit step.